The downloader fails silently or corrupts files in several cases. When the size lookup returns a negative value, it treats that as a real size. When the server ignores a resume request and sends the whole file, the new bytes get appended to the partial file. When the stream ends early, nothing is reported. A failed file open also leaves the task marked as still loading. Every failure should report an error, and resumed files should come out correct.

In DownFile the saved _totalSize is used whenever it is non-zero, and only a zero from GetHttpLength counts as an error. So a negative length, probably a missing Content-Length coming back as -1, gets through as a valid total. I'll change both checks to require a positive value. On resume, the code sets a range from the existing file length and keeps writing into the open saveFileStream. If the server answers with anything other than PartialContent, the body is the whole file and gets appended after the partial data. I'll reset the stream with SetLength(0) and set _downLoadByte back to zero in that case. Retrying without a range or failing outright are the alternatives, but resetting reuses the response we already have.

When the stream ends short of totalSize, the current code clears _isLoading and returns without telling anyone, so callers never learn the download failed. I'll raise DownloadStatu.Error there and keep the temporary file so a later resume can continue. In the catch that rethrows after the file open fails, _statu is cleared but _isLoading stays true, so it needs clearing too. Tests should cover a negative total, a 200 reply to a range request (the file must equal the full body), and a truncated stream (an Error event, with the temp file kept).